The enum member for fueling items in TiposEntidadeItemVenda is now spelled ABASTECIMENTO, and this file still uses the old spelling, so it no longer builds. Callers need to use the current name, and fuel items must keep the same fiscal code and description on receipts.

In this file, two branches fill in a sale item's display data when the item carries a Combustivel with a positive Id. The first sets the code and description. The second also sets the unit abbreviation from Combustivel.Tipo.SiglaUnidadeMedida. Both call Venda.ObterCodigoFiscalItem with TiposEntidadeItemVenda.Abastecimento. That member is now spelled ABASTECIMENTO, so both references fail to compile. Other call sites across the business layer need the same update. Nearby code also switches the other way, for example COMBUSTIVEL to Combustivel and INTERROGACAO to Interrogacao, so I follow whatever each enum now declares rather than one casing rule.

I could add an alias member with the old spelling instead. I reject that because two names would share one value, which makes switches and comparisons confusing. Updating the callers keeps a single name. I still need to check that the member's numeric value did not change, since entity types are probably stored with sales. A test should confirm that a fuel item still gets the same fiscal code and description. A search should confirm that no old spellings remain.